The recorder test class contains a slow end-to-end test that drives the stub file recorder against a generated WAV file. It relies on real delays and on polling a growing file until it changes, so how long it takes and whether it passes depend on the machine. It also pulls NAudio and the stubs library into a class that otherwise tests auto-record decisions. I want that test gone, so the class stays fast and deterministic and covers only the auto-record behaviour, with no timing-dependent audio checks left in it.

Right now RecorderTests carries two kinds of test. Most of the class, from the `settings` field and the `microphoneUsers` list onward, exercises auto-record rules: enabled flag, ignored processes such as slack.exe, minimum duration of 60 seconds and maximum of 30 minutes. Above that sits ARecordingGrowsLiveLeavesThePauseOutAndIsCompleteAfterStop. It writes twenty seconds of 8 kHz mono samples where each value encodes its 10 ms step. It then starts a FileRecorder at Speed 20 and polls the system-side WAV through DataLength and GrowsPast. GrowsPast retries up to 500 times with 10 ms delays. The test also pauses for 300 ms, resumes, stops, and checks the kept samples for a single jump larger than 100 steps.

The problem is that this test measures wall-clock behaviour. Whether the file has grown between polls, whether 300 ms of pause really skips more than 100 steps at Speed 20, and whether the microphone peak lands in range all depend on scheduler timing and disk flushing. The CaptureStopping handlers also sleep 50 ms each. On a loaded machine the test can time out in GrowsPast or see a smaller jump than it expects. Either way it adds seconds to every run of a class that is otherwise pure logic. It is also the only reason this file imports NAudio.Wave and Telranex.Stubs.

I could try to harden it by raising the retry count, widening the jump threshold or lowering Speed. That only moves the flakiness around and makes the test slower, and it still ties a unit test class to real audio I/O. So I'll remove the test together with its two private helpers, DataLength and GrowsPast, which nothing else in the class uses. I'll also drop the `using NAudio.Wave;` and `using Telranex.Stubs;` directives, since nothing left in the file needs them. The remaining usings stay. Core.Recording, Core.Sessions, Core.Processing, Core.Configuration and App are probably still referenced by the auto-record tests, and the compiler will tell me if any becomes unused. The `root` temp directory and the IDisposable cleanup stay, because other tests may still write into it. I need to check that before assuming it is dead.

Some things need a look outside this file. The test project may still reference NAudio and the stubs project for other tests, so I won't touch project references from here. I also lose coverage of what that test asserted: that pause leaves a gap in the system recording, that stop waits for every CaptureStopping handler while Session is still set, that CaptureStarted fires once, and that Session and IsRunning reset after stop. If those guarantees matter, they belong in a test that drives the recorder without real time, or in a separate, explicitly slow integration suite. I'm not adding that here.

After the removal, the class should build without the two usings and every remaining auto-record test should pass unchanged. The suite should no longer depend on delays or file polling in this class. Running the class a few times in a row, and under parallel load, should give the same result each time.